The hero info screen repeats the same per-level display code in two places, and the local variables there have throwaway names. There is addSkillIdList2 for the next level's addition skills, and skillList01 and skillList02 for the current and next level's tool-heighten skills. Someone reading the code cannot tell what each list holds without tracing it back to its source field. I want these locals to say what they contain and which level they belong to, consistently in both places. That should make the next edit to this duplicated logic less error-prone. Behaviour must not change at all.

The HeroInfo scene fills in hero details in two separate methods. One works from curItem and the other from _curItem. Both turn on m_ctNextCoin and m_ctNextScore when a next hero level exists. Both take m_nextHeroLevel.m_additionSkillIdList into a local called addSkillIdList2, zero m_tfNextBuffCoin and m_tfNextBuffScore, and then look up each skill and its first effect through ConfigMgr. Later, each method takes m_heroLevel.m_tooleHeightenSkillIdList into skillList01. It fills skillList02 from m_nextHeroLevel only when that level is not null, and passes both to m_skillBar.InitView.

The trouble is only in the names. The "2" in addSkillIdList2 probably pairs it with a list for the current level somewhere else in the method, but the name does not say "next level". skillList01 and skillList02 do not tell you these are the tool-heighten skill ids, or that the second one belongs to the next level and may be null. These blocks are copied between the two methods, so a reader has to decode the same unclear names twice, and an edit to one copy can easily miss the other.

My plan is a plain rename inside each method. addSkillIdList2 becomes nextAddSkillIdList, skillList01 becomes toolSkillIdList, and skillList02 becomes nextToolSkillIdList. I will use the same names in both methods so the two copies still read alike and can be compared side by side. The code suggests a bigger step: pull the shared next-level buff block and the skill bar setup into one helper, since they are nearly identical. I am leaving that for now. The two buff-block copies read from different sources, curItem in one and _curItem in the other, and surrounding code such as the SetTipVisible call may differ in ways I would have to check first. A pure rename carries almost no risk and makes a later merge easier to review.

I need to watch for collisions. Each new name must not already exist in the same method, or the compiler will reject it or, worse, shadow something. I'll check each method for an existing nextAddSkillIdList or toolSkillIdList. I also need to rename every use, not just the declaration: the loop bound, the indexer inside GetInfoByID, the conditional assignment under the null check on m_nextHeroLevel, and the InitView call. The null default for nextToolSkillIdList stays, because InitView still gets null when there is no next level.

No other file should be affected, because these are locals and have no effect outside their methods. Nothing public changes, and the field names m_additionSkillIdList and m_tooleHeightenSkillIdList, typo included, stay as they are. Renaming those fields would reach into the config data classes and is a separate job.

The output should be exactly the same as today, so testing means checking that nothing changed. For a hero with a next level, the next-level coin and score buff text and the skill bar should show the same values as before in both paths. For a hero at max level, nextToolSkillIdList should still be null when passed to InitView, and the skill bar should behave as it did. A clean compile plus a quick look in both places where the screen is filled in should be enough.